When several accounts run in the Fennorex connector, processed-event settings get written to whichever account's settings file loaded last, not the owning account's. Also, an exception while signing receipts for a document can still be reported as success. Both should be fixed.

Right now `_settingsFilePath` is a static field. Every instance's LoadSettings overwrites it, so when EventProcessed saves, it writes to the path of the account that loaded most recently. With more than one account that mixes up state. Making the field an ordinary instance field ties each account's saves to its own LoadSettings result. I still need to look at whether any static member reads `_settingsFilePath`, since that would stop compiling or need an instance. I also need to confirm that LoadSettings always runs on an instance before EventProcessed does, or the path will be null.

In the receipt-signing method, the catch block logs the error but returns `result` as it stood. That can be true if earlier steps succeeded. Setting `result = false` in the catch makes any exception count as a failed signing. Callers then probably retry or report the document, where today they would wrongly mark it as signed.

Tests should check two things. First, two instances loading different settings each save to their own path. Second, a signing step that throws returns false even after earlier steps succeeded.